The generated controller that builds the paging/sorting hyperlink for the error search page writes each search criterion straight into the query string. Values containing spaces, ampersands, equals signs, question marks or other reserved characters — search words, URLs, stack traces, titles — break the link or get split into bogus parameters. The error date bounds are also written in the server's current culture, so they may not read back the same way. Each criterion in the link should survive the round trip so that following the link restores exactly the search that was in the model.

The method assembles a query string in a StringBuilder named hyperLink. For each criterion on this.Model.SearchCriteria that HasValue, it appends '?' or '&' depending on lastAppend, then uses AppendFormat with a "Name={0}" pattern and passes the criterion value as it is. No escaping happens anywhere. The comment over AllWords2Search even says the value goes in unencoded so the link mirrors the model. That holds only while the value has no reserved characters.

Most of these criteria are free text: AllWords2Search, MarketplaceName, CurrentUrl, StackTrace, Title, Detail, and probably OrderParam as well. A CurrentUrl value usually holds '?', '&' and '=' itself. A stack trace or title easily holds spaces, '#', '+' or '&'. Once the link is followed, the request parsing splits on '&' and '=' and decodes '+' as a space. So criteria come back truncated, merged or as extra parameters, and the search the user sees after paging is not the one they ran. The date bounds have a second problem. Formatting a DateTime through AppendFormat with no provider uses the current culture. Whatever binds the incoming request may parse with a different culture, so days and months can swap or parsing can fail.

My fix is to run each value through System.Uri.EscapeDataString before it goes into the builder. I call ToString() on the criterion first, because EscapeDataString takes a string. That matches what AppendFormat already produced from the nullable wrapper's ToString, so the unescaped text stays the same. I choose EscapeDataString over HttpUtility.UrlEncode or a space-to-'+' scheme because it percent-encodes everything outside the unreserved set and needs no System.Web reference. I apply it to every criterion, including PageId, rather than picking the "dangerous" ones. For numeric values it is a no-op, and keeping each block the same suits how the generated method is laid out. For the dates, I format the underlying .Value with CultureInfo.InvariantCulture through string.Format and then escape the result, since the invariant default form contains '/', ':' and a space. I also correct the comment on both date blocks and rewrite the comment on the AllWords2Search block to describe the new behaviour.

Edge cases. The HasValue guards stay the same, so absent criteria are still left out, and the '?'/'&' toggling through lastAppend is untouched. I am assuming the nullable wrapper's ToString returns the raw value and not a type name or some decorated form. That needs a look at the SearchCriteria value type, because if ToString differs from what AppendFormat used, the escaped text changes. Non-ASCII text is encoded as UTF-8 percent escapes, which standard decoding handles. The invariant date form only round-trips if the receiving side binds with the invariant culture. I still need to check that; MVC query-string binding probably does, but it deserves confirming.

Nothing else in the method has to change. Since this is a generated controller, though, the same edit should probably go into whatever produces it, or it will be lost. Other generated controllers with the same pattern likely have the same bug and are worth checking.

A test should fill SearchCriteria with values containing '&', '=', '?', '+', '#', spaces and a non-ASCII character, build the link, parse its query string back, and assert that each parameter equals the original. It should check that no extra keys appear. It should also set a culture with day-first dates before building the link and confirm that the date bounds come out in invariant form and parse back to the same DateTime.